The native WinHTTP wrapper code uses meaningless local names such as ptr, num, array, text and text2. These make the session, buffer and header handling hard to follow and to review. Give these locals names that say what they hold, without changing any behaviour.

In the connect path, the session block is allocated into a local called ptr. That local gets its hSession from WinHttpOpen, is freed with NativeMethods.delete if the open fails, and is then stored in this.hSess. The name hides that this is the session proxy being built. The same pattern shows up elsewhere. The session teardown uses ptr for the session, and ReleaseHandles uses ptr and ptr2 for the connection and session. The read and write calls use num for byte counts. The response parser uses array, array2 and array3 for the header buffer, the lines and the status parts.

The fix is a rename and nothing else. In the connect path I call the local session, and I don't touch the proxy-or-system choice (3u or 0u), the null check or the order of cleanup before the throw. I keep the rename consistent across the related files. The main risk is a missed reference or a name clash inside one scope. Because the logic doesn't change, the existing tests should still pass, and a build is the real check.